The table-definition builders across the FenteLor entity classes, such as foldertypedefkw, all store the new TableDefinition in a throwaway local just to return it on the next line. This adds noise to many near-identical files. Each should return the definition directly, with the produced definition left exactly the same.

In this class, the method that builds the table definition does two things. It assembles the columns and the single index foldertypedefkw1 over the first two columns. Then it constructs a Meldanix.Data.TableDefinition named "foldertypedefkw" in the Configuration space, passing the entity type and "dranerel", assigns it to tableDef, and returns that local. The variable is never read for anything else, so it is pure ceremony. I'm folding the constructor call into the return and keeping every argument identical. Behaviour cannot change: the same object is built with the same inputs and returned once.

The same pattern repeats in the sibling entity classes: foldertypekeyset, foldertype, cbpostattachments, vrfile, cbpostnotify and others. I'll apply the same edit there, along with the similar single-use nextValue in foldertype's SetMaxnumKey, so the files stay uniform. Other files probably still need a look for the same idiom. No new test is needed. Existing tests that check the table name, space, indexes and column layout should pass unchanged.